Under Mono on Linux, the help desk command in the application menu does nothing useful when Resources\helpdesk.exe is absent. Handing the HelpDeskURL web address to the shell fails, so no browser opens. The same happens with other links in the application, such as shipment tracking, article links and the bonus policy manual. Web addresses should open in the system's browser on Mono too. Where no browser can be started, the user should get the help error message rather than an unhandled failure.

Today every place that opens a web address builds a ProcessStartInfo with the URL and calls Process.Start. On .NET Framework the shell then hands it to the default browser. Mono's shell refuses a bare URL and throws a Win32Exception, so the help desk fallback in the dashboard views and the link handlers in the kardex forms and BonosDataControl break there. I could patch each site, but they all do the same thing. So I'll put one shared routine in the ControlApp module and have each site call it. The routine tries the shell first, which keeps Windows behaviour unchanged. On a Win32Exception it starts xdg-open with the quoted URL and UseShellExecute off. If that also fails, it shows the ErrorHelp message in a balloon, with the exception text added after it.

The UI test should pin down both paths through the application menu's help desk button. I'll put a fake xdg-open at the front of PATH that writes its argument to a temp file, using write-then-rename so the wait never reads a half-written file. The test asserts that the argument equals Settings.Default.HelpDeskURL. Then I'll delete the fake and set PATH to the temp directory alone, so no opener exists, and assert that the balloon text starts with the ErrorHelp message. The test assumes helpdesk.exe is absent. Cleanup has to restore PATH, close the form and remove the temp directory even when an assertion fails.